The title and login screens have only one automated check: that a fresh login ends with the player's name in the header. The other start-up flows have none. These are account take-over with a correct or a wrong code, refusing an empty player name, the title menu (news, inquiry, cache clear), and scheduling the "LP fully recovered" local notice when the game is paused. A regression in any of them would go unnoticed until a player hit it. I want each of these flows exercised end to end through the UI, asserting on the dialogs and results a player actually sees.

Today the start tests hold one case. It boots the game, taps to start, presses login and waits up to 4000 steps for the header name to read "Alice". It says nothing about the failure paths or the secondary buttons on the title screen. I want to add one test per flow, written the same way: drive the game through the `Game` click and type helpers and assert on visible text, so the tests fail when the player-facing behaviour breaks, not when internals move.

For the refusal case I can cover two checks in one sequence. I go into take-over, type "WRONG" as the id with some password, press OK and wait for the "引き継ぎ失敗" title. Then I dismiss with "Right", cancel out of the take-over modal, start a new user, accept the agreement and press OK on the name modal with nothing typed. The title must read "プレイヤー名未入力". That second check needs no wait, which assumes the empty-name check runs before any request is sent; if the name check turns out to go through the server, this check needs a wait like the first one.

For a successful take-over I need a real continue code. Typing through the settings UI would be slow and fragile, so I create a player "Carol" with `NewPlayerToMainPage`, then call `usr1230` directly with a password and read `continue_code` out of `node_data`. After a fresh `Boot` I enter that code, expect "引き継ぎ成功", log in again, accept the download manager prompt and wait for "Carol" in the header. This needs the `Dictionary` import. I am assuming that `Boot` gives a device without Carol's session, so the header proves the take-over worked; that still needs a look.

The title menu test checks that News shows `Config.INFO` as its URL. Inquiry, once confirmed, must open a URL starting with the support contact prefix, checked through `Application.lastOpenedURL`. Cache clear, once confirmed, must end on "キャッシュクリア完了". I should check that `lastOpenedURL` starts as null in each test; otherwise the wait passes on a URL left over from an earlier test.

For the LP notice I set the stored player's `action_point` to 7 and `action_point_gain_time` to 120, and call `hom1210` so the client picks up those values. I then hook `Debug.logged`, broadcast `OnApplicationPause(true)` and unhook. The capture must show a line starting with "[notification] in " that contains "ＬＰ最大まで回復！". Alongside this, `UserData.Nodehead` stops being initialised with a default `NodeHead`, and a separate set of network manager tests covers node errors and retries. Code that reads `Nodehead` before the first response should be checked for a null dereference.